Looking up sent documents by archive name treats the name case-insensitively on the stored side, because the stored ArjName is upper-cased before comparing. Matching should use the archive name exactly as stored and as passed in, not an upper-cased form of the stored value.

The query selects the organization's sent outgoing documents, wraps them in a subselect aliased TTTTTT, and filters with UPPER([ArjName])=@param2. Only the column is upper-cased, so the lookup only finds a row when arjName arrives already in upper case. That makes the result depend on the caller's casing. The applying of UPPER to the column probably also stops the database from using any index on that column. I want a plain equality on [ArjName] against @param2, so the stored name is compared as is.

I could upper-case both sides instead. But that would keep collapsing names that differ only in case and still wrap the column in a function. The rest of the query is unchanged: the param1 organization id, DOC_STATE='SENT', and the joined ArjName header all stay. Callers that relied on upper-casing should be checked. Under a case-insensitive collation the behaviour may barely change. A test should pin that a mixed-case stored name is found when passed with the same casing.